In the menu fragment, some local variables have misleading names. The edition response is stored in a variable called menuGroup, and the split pieces of a caliber name are called lblTitle, as if they were a label. These names should describe what the values actually hold, so readers are not misled. Behaviour must not change.

In the edition-loading success callback, the result of the request is a Melvalio.Poco.Models.Catalog.EditionViewModel, but it is bound to a local named menuGroup and only its Name is copied into lblEditionName. The name was probably carried over from similar menu-group loading code, and anyone reading it would expect a menu group. Elsewhere, when a caliber name contains "(", the code splits it on '(' into an array named lblTitle. That name suggests a TextView, yet it is only a string array whose first element goes to lblCaliber and whose second, with "(" put back, goes to lblCaliberNote.

I am renaming them to edition and nameParts, and I am only renaming. I am leaving the Split logic alone, including the fact that any text after a second "(" is dropped, because that belongs in a separate change. These are locals, so nothing outside their scope refers to them. No test needs new assertions. Building the project and checking that both labels still show the same text is enough.